In PhysicsProp, the float field that records which legacy render group a prop belongs to ("Prop", "Prop1" through "Prop3", "tail", "tail1", "rotor", "rotor1") is named as if it held a name. It actually holds a numeric index from 0 to 8. That misleads anyone reading the suffix-splitting logic or the tail-rotor blade orientation check, because those comparisons look like name checks against numbers. Please give the field a name that says what it holds. This is a readability cleanup only: no prop, tail, or rotor should behave any differently afterwards.

Right now `legacyPropName` is a private float. It is set to 0 and then overwritten by a chain of string comparisons on `renderGroupName`. "Prop" maps to 1, "Prop1" to 2, "Prop2" to 3, "Prop3" to 4, "tail" to 5, "tail1" to 6, "rotor" to 7 and "rotor1" to 8. Later code reads it in two places. One is a check for 2, 3, 4, 6 or 8 that decides whether to keep the split into `baseName` and `suffix` or to reset to the whole `renderGroupName` with an empty suffix. The other is a range check from 5 to 6 inclusive that switches `bladeEuler` from rotation about Y to rotation about Z for tail rotors. The value is an index, yet the name says it is a string, and that is the whole problem.

I'm renaming it to `legacyGroupIndex`, because it indexes the legacy render groups and those groups include tails and rotors as well as props. I'm tempted to go further: make it an int or an enum, or test `renderGroupName` directly at each use. That would alter comparisons and structure, though, and the request is to leave behaviour alone. So I'm keeping the float type, the same constants, and the same order of assignments. The values are small whole-number literals, so the exact float comparisons stay exactly as reliable as they are now.

The field is private, so the usages I need to update should all sit in this class. They are the declaration, the eight assignments plus the initial zero, the suffix-reset condition, and the blade-orientation range check. A project-wide search for `legacyPropName` is still worth doing in case anything touches it through reflection or serialization. Being private and not obviously serialized, it probably isn't affected.

No new test is really needed, since nothing observable changes. If one exists or gets added, it should confirm that "tail" and "tail1" still rotate blades about Z, and that the numbered groups keep their trailing digit as the suffix. Unnumbered groups should still use the full name with an empty suffix.